Screen overlay requests sent while the overlay is off are thrown away, so turning it on later does not show the last requested overlay. A request with the same kind but a new texture is also ignored. Both should take effect, so the overlay shows what was last asked for.

At present, UpdateScreenOverlay returns at once when m_isScreenOverlay is false, and it keeps neither the kind nor the texture. When the overlay is on, it reapplies only if m_screenOverlayKind differs from the incoming kind. So a call that only swaps the texture does nothing, and any call made while the overlay is off is lost. I want the off path to save both kind and texture in m_screenOverlayKind and m_screenOverlayTexture. I want the on path to reapply when either the kind or the texture has changed.

Saving values only helps if the code that turns the overlay on reads them and applies them. That code still needs a look. In the reapply branch, only the kind is stored before UpdateScreenOverlayInner is called. I also need to check whether the texture gets recorded there. A test should cover three cases. First, a texture-only change while on reapplies. Second, a request made while off is applied on enable. Third, an identical repeat call does not reapply.